In the achievement checks, some local variables have names that describe the wrong thing. The Sherekhan avoid-count check stores its counter in a variable named for sliding. The Fruits check calls its count a coin count, and the Meat check calls its count a nail count. These names mislead anyone reading or extending the achievement logic. Each variable should be named for what it actually holds, and behaviour should not change.

In the achievement evaluation, each of these three branches reads a counter from PlayerPrefs and compares it with `achievement.Value` using `>=`. Only then does it call `CompleteAchievement`. The names of the locals that hold these counters are wrong. The Sherekhan branch reads the "Sherekhanvoidcount" key into `Slidecount`. The Fruits branch reads "Fruit" into `coinCount`. The Meat branch reads "Meat" into `nailCount`. These names were probably carried over from earlier achievements when the branches were copied. Someone scanning the code could think Fruits progress depends on coins, or that the Sherekhan branch counts slides.

I'm only renaming the three locals, to `sherekhanAvoidCount`, `fruitCount` and `meatCount`. This fits the existing camelCase style and removes the capitalised `Slidecount`. The PlayerPrefs keys stay exactly as they are, default 0 included. That includes the oddly spelled "Sherekhanvoidcount", because renaming a key would break counters players have already saved. The comparisons and the completion calls stay the same. The locals are scoped to their branches, so nothing else needs to change. No behaviour changes, so existing achievement tests should pass as they are. A regression check only needs to confirm that each achievement still completes when its stored key reaches `Value`.